The plugin loader reads poorly. The loaded library is held in a variable named `ses4Assembly`, and each created camera sensor plugin is held in one named `number`. Neither name says what the variable is. The variable is also declared null and then assigned on a separate line. The loader should read clearly for the next maintainer, and how plugins are discovered and registered must not change.

The loader takes each assembly name and loads it with `Assembly.Load`. It calls `GetTypes`, goes through the types, and creates every type that matches with `Activator.CreateInstance`. Each new instance is cast to `PluginInteface.ICameraSensorPlugin`. Its `Host` is set to `this`, its `PluginName` goes into `pluginList.Items`, and the instance goes into `pluginIntefaceList` in the same order. The comments already explain that this ordering is what lets a selected index map to its plugin. The only problem is naming. `ses4Assembly` seems tied to one particular library even though any plugin assembly passes through it, and `number` reads as if it were a numeric value rather than a plugin instance.

I am renaming these locals to `pluginAssembly` and `plugin`, and I am merging the null declaration with the assignment from `Assembly.Load`. The null check, the try/catch structure, the comments and the order in which the two lists are filled all stay exactly as they are. I could also fix the misspelled `PluginInteface` and `pluginIntefaceList`, but those names probably reach into other code or the interface assembly, so I leave them for a separate change. Both renames are local, so nothing outside the method needs updating. A test only needs to confirm that loading the same plugin folder produces the same list box entries, in the same order as `pluginIntefaceList`.